The ship's flag in the generated scene points the wrong way: it is built with no rotation, so it faces world forward. It should face world right, and its Perlin sway should tilt it side to side without swinging it off that heading.

Right now the scene builder creates "Flag" under the ship at (0, 6, 6) and immediately adds PerlinRotation, so the flag keeps the default rotation. I'll keep the created object in a local, set its rotation with Quaternion.LookRotation(Vector3.right, Vector3.up), and only then add PerlinRotation. That order matters if PerlinRotation records startRotation when it initialises; I should confirm where it does that. Setting transform.rotation sets the world rotation, so the ship's own rotation does not change the result.

A second problem is in PerlinRotation. It currently puts the AngleAxis sway around world Vector3.forward in front of startRotation. With a flag that faces right, that would tilt its forward vector out of the horizontal plane. Putting startRotation first makes the sway act around the flag's local forward axis, so the heading stays fixed and only the tilt varies. The scene test should sample the flag over time and assert that flag.rotation * Vector3.forward stays within a small tolerance of Vector3.right, while the existing tilt checks still pass.